Several user controls that make up the column editor pages live in the DravaTor.Columns namespace. The code-behind files still declare those controls' fields as if they sat directly under DravaTor or under DravaTor.W, so the project no longer builds. These field declarations need to refer to the controls where they actually live, so the project compiles again.

The page class in DravaTor.Columns declares its embedded controls through fields typed with root-level names: DravaTor._Values, DravaTor.Events, DravaTor.Help, DravaTor._Button_Control, DravaTor.Filter and DravaTor._Rights. Those control classes now belong to DravaTor.Columns, so these fully qualified names no longer resolve. A sibling page has the same problem with Events1, Help1, Button1, Rights1 and Filter1. Another page points Rights1 and Help1 at DravaTor.W, and FormPicker is moved from DravaTor.W to DravaTor.FormPicker.

Since these fields bind to controls declared in the markup by ID, I keep the field names (Values1, Events1, Help1, Button1, Filter1, Rights1) unchanged. Only the type qualification changes, to DravaTor.Columns.*. I could drop the qualification, since the page is already in DravaTor.Columns, but full names are the existing convention and avoid clashes with similarly named types elsewhere.

Helpers such as Parser, Sys and Files have also moved under DravaTor.C, and a few classes now share short names, for example QueryBuilder and Script. Those call sites need the same full qualification or an alias. The real test is a clean build, plus loading each column page to confirm the controls still bind.